Our test fixture has no way to drop a chosen hero into a particular stage, and no way to see what is on screen during play. That leaves nothing to drive real pad-based play tests (walking, rolling, jumping, combos, specials spawning magic) against the first stage. We need a helper that starts a scene with given heroes and waits until it is playing, plus a way to list the live objects of a given kind on a screen.

The fixture can already save game data and wait until saving is finished, and it has `Stage()`, which waits until a stage has loaded and its enter script has turned it on. It cannot build a stage from scratch, though. I'll add `StartStage(scene, heroes)` to do what the game does when it starts a GameScreen. It calls `Clear()`, builds a `SaveData(0)` with `MapKey` "map\\world" and `MapPointID` "0", fills `ChrDatas[i]` from `ChrInfo` loaded through `DataManager.ContentManager`, and adds a `GameScreen(save, scene)` to the `MenuController`. It then returns `Stage()` so the caller gets a running screen. That needs a `RenroZo.LoaderInfo` using for `ChrInfo`. The loop fills slots by index, so it can handle no more heroes than `ChrDatas` has room for.

For the assertions, tests need to see which objects are on screen, such as a `ThrowMagic` after a special. BitmapScreen keeps these in a non-public `_Objs` array. Rather than give the game an accessor used only by tests, I'll look up that field once by reflection, cache the FieldInfo statically, then filter with `OfType<T>()` and `IsActive`. This relies on `_Objs` being a `BitmapObj[]`, so if it is renamed the lookup fails. Play tests should check that a B special adds an active ThrowMagic.